In the vehicle-selection data access code, the fields holding the names of the third, fourth and sixth lookup tables are named ModelDescriptionTable, ModelTextTable and ModelAttributeTable. Those tables really hold model years (AarNr, Aar), system types (SystypNr, Systyp) and systems (xxNr, xx, PKT_xx). The misleading names make the queries hard to read and make it easy to pick the wrong table when writing a new query. Please rename them so each name says what the table holds and matches the other *TableName fields. Query results and the actual database table names must stay exactly the same.

Today the class builds its table names in the constructor from a fixed prefix plus an appendix. The third, fourth and sixth are stored in ModelDescriptionTable ("Xxx"), ModelTextTable ("Xxxx") and ModelAttributeTable ("Xxxxxx"). Every query then formats one of these into its SQL. The year lookups by id and by name, plus the full year listing, read ModellNr, AarNr and Aar from ModelDescriptionTable. The system-type lookups by year and by id, and the distinct AarNr/SystypNr/Systyp listing, go through ModelTextTable. The system queries use ModelAttributeTable. Nothing is broken at runtime, but the names point at "model description", "model text" and "model attribute" when the columns plainly show years, system types and systems.

I want names that match the data and follow the existing BrandTableName, ModelTableName, EngineTableName pattern. So the three fields become YearTableName, SystemTypeTableName and SystemTableName. I could leave the fields alone and only add comments, or add wrapper properties. But the fields are private, so a straight rename has no effect outside the class. It also removes the mismatch at every use instead of hiding it.

The string values must not change. The constructor still assigns "Xxx", "Xxxx" and "Xxxxxx" plus the appendix to the renamed fields. The OBD function queries still replace #X3#, #X4# and #X6# with the same tables as before. The list of table names keeps its order, brand through equipment. The check that all table names are set and throws InvalidOperationException must test the renamed fields too. Otherwise it would check a field that no longer exists and fail to compile.

The class is spread over several partial files. Besides the format calls here, I need to update the field declarations and constructor, the single-system and listing queries, the table-name list, the not-set check, and the three GetOBDFunctions substitutions. The compiler will flag any missed reference because the old fields are gone. I should also search for the old names in string literals or reflection, which the compiler would not catch. That search probably finds nothing, but it still needs a look.

This is a pure rename, so tests should pin down unchanged behaviour. The table-name list should return the same eight strings in the same order for a given appendix. The year, system-type and system lookups should return the same rows against a test database as before. Each OBD functions query, for adjustment, coding and test, should still resolve #X3#, #X4# and #X6# to the "Xxx", "Xxxx" and "Xxxxxx" tables with the appendix.